When importing a package, document references whose owner or target document was not imported are still processed, with null owner or target. They should be skipped, matching the progress total, which counts only references among packaged documents.

Right now the loop over corSource.ActiveDocumentReferences maps owner and target through docSourceToDestLookup.GetOrDefault. When either document wasn't imported, the mapping yields null. The existing comment says those nulls are used as they are, both in the FindDocumentReference existence check and in creating the new reference. So the code goes on to build a reference with a null end. It also works on more items than the progress total, which counted only references among the packaged documents.

The fix I'm making is to continue once docOwner or docTarget is null, before the reference kind is matched by name. The FindDocumentReference call with nulls still runs before that; I'm leaving it alone. I'll rewrite the comment to say such references are skipped. A test should import a package where one end of a reference is absent and check that no reference gets created for it. A second check should confirm that references between imported documents are still created.